The boarding logbook entry is chosen by switching on the enemy ship's battle state using the bare numbers 0, 1 and 2. A reader cannot tell which number means approaching, boarding or fleeing without searching elsewhere. The cases should name these states so the code is readable and safe to change, and the logbook text must stay the same.

When a boarding succeeds, this code switches on `EnemyShip.BattleState` and adds a `LogbookSubject` to `MainDatabase.Logbook.noteBase`. The message depends on the state. Case 0 logs that the ship was trying to attack me and I boarded it. Case 1 logs that it tried to board me and I won. Case 2 logs that it tried to run away. The numbers carry all the meaning, and the nearby comments ("fighting off an attack", "often battles", "often chases") only partly explain them. The same kind of magic-number cleanup is going on elsewhere, for draw types, placements and water status, so this switch should follow that pattern.

I'll use named enemy-ship states from `Constants.EnemyShipStates`: `ReachingOpponent`, `Boarding` and `RunningAway`. Each is cast to byte, because switch labels must be constant expressions of the field's type and a cast enum value qualifies. The important edge case is that these members must keep the values 0, 1 and 2. Any code that still sets `BattleState` with raw numbers probably needs the same treatment and a check that the values match. A test should confirm that each of the three states still produces exactly the same logbook title and text as before.